The layout code in `CInLineLayout.Fix()` is hard to read because two of its local variables have misleading names. The value written to each child's `anchorMax` is called `anchors`, even though it sits next to `anchorsMin`. This makes it look like a shared anchor instead of the max half of a pair. The size computed for the container is called `tempDelta`, which says nothing about what it holds. I want these locals named for what they represent, so the method is easier to follow and review. Layout behaviour for every alignment must stay exactly the same.

`Fix()` works in two stages. First it picks an anchor, pivot, direction and start offset from `_alignment`, then places each active child. After that it computes a size for the container from `_sizes` and writes it to `_transform.sizeDelta`. In every alignment branch, the value assigned to a variable named `anchors` always ends up in `child.anchorMax`, and `anchorsMin` ends up in `child.anchorMin`. The unprefixed name makes the pair read as "the anchors" plus "the min anchor", which is confusing when scanning a branch. The second stage builds its result in `tempDelta`. That name hides the fact that this is the fitted size, meaning the children's extent along the layout axis plus spacing, and the largest child across it.

The fix is a pure rename. `anchors` becomes `anchorsMax` so it mirrors `anchorsMin` and matches the `anchorMax` property it feeds. `tempDelta` becomes `fittedSize` because it holds the size the rect is fitted to before the expand flags are applied. Both are locals inside `Fix()`, so the rename touches nothing outside the method. No serialized field changes name, so saved scenes and prefabs are unaffected.

Every branch assigns the same value to `anchorsMax` and `anchorsMin`, so I considered collapsing them into a single anchor variable. I'm not doing that. Keeping two variables mirrors the two `RectTransform` properties directly and leaves room for a stretched alignment later. It also keeps this change a rename with no structural edits to review. For the size variable, I considered `sizeDelta`. I'm rejecting it because it would read almost identically to `_transform.sizeDelta` in the lines that compare and assign against it, which is exactly where clarity matters most.

I need to be careful that every occurrence is renamed consistently. That means the assignments in each alignment branch, the use in the child loop, and every read and write in both the horizontal and vertical accumulation loops. It also covers the two `_forceExpand` fallbacks and the final assignment. A missed occurrence of `anchors` would not compile, because the old declaration goes away, so the compiler catches that. The arithmetic itself stays as it is. That includes the `_spacing * (activeCount - 1)` term and its zero-children case, which the existing comment documents. If that term needs attention, it belongs in a separate change rather than hidden inside a rename.

The comments in the size stage stay accurate after the rename. The comment on spacing describes the computation, not the variable. The one saying that an axis with expansion off keeps the rect's current size still matches the code, which copies `_transform.sizeDelta` into `fittedSize` on that axis.

Since behaviour must not change, a test should pin down the observable outputs rather than anything about names. For each alignment handled, such as `UpperRight`, `LowerRight`, `UpperLeft` and the middle and center cases, it should check each active child's `anchorMax`, `anchorMin` and `pivot` after `Fix()`. It should also check the resulting `sizeDelta` for a horizontal and a vertical configuration with a few children and non-zero spacing. Finally, it should cover `_forceExpandWidth` and `_forceExpandHeight` turned off, confirming the untouched axis keeps its previous size. Running that before and after the rename should give identical results.